The role screen code in RoleMainUI has casts that do nothing: one on the stamina value before it is divided by a float, and ones on array lengths used as loop bounds. They add noise and make readers wonder whether a conversion matters. Remove them so the code reads cleanly, with the stamina bar and car list behaving exactly as before.

Today the refresh code sets tiliBar.value by casting ConfigManager.GetInstance().tili to float and dividing by 10f. The car-list setup loops over itemArr calling toLock and over all but the last entry of _cars, both casting Length to int. Length on an array is already int, so those casts do nothing. For tili, dividing by the float literal 10f already promotes the operand, so the explicit float cast is redundant, assuming tili is an integer type, which its use with ToString and the "/10" label suggests. I'll confirm its declaration before dropping the cast. The loop bounds stay the same: less than itemArr.Length, and less than strArrs.Length minus one.

I'm only removing the casts that are clearly redundant. I'm leaving the expBar line alone, with its casts on exp and EXP_LEVELUP. Whether those are needed depends on the field types, and an integer-by-integer division there would silently truncate. This is a local cleanup with no other edits. A quick check should confirm the stamina bar fraction and the locked and unlocked car slots look the same as before.